Undoing or redoing a deletion can crash with a null reference. This happens when every ancestor in a part's attach chain is also being deleted, so no surviving parent is found. The deletion should finish cleanly in that case. A part with no surviving ancestor should simply get no parent mapping.

For each relationship, the code looks up the primary attach relationship of its parent with GetPrimaryRelationshipByChild. Then it walks up the chain as long as the current parent's AssociatedHierarchyNode is a key in m_DeletingParts. The aim is to find the nearest ancestor that survives and record it in childToParentTable. The loop only checks for null before it starts. If the walk reaches the top of the chain, or a part with no primary relationship, while every ancestor so far is being deleted, GetPrimaryRelationshipByChild probably returns null. The next loop test then dereferences parentRel.Parent and throws. If the loop had exited some other way, the Add call after it would fail in the same manner.

The smallest correct fix is to stop the walk when parentRel becomes null and to skip the Add in that case. No surviving ancestor means there is nothing meaningful to map the child to. I keep the existing outer null check and the rest of the flow as it is. The cast of parentRel.Parent to IPart is still dereferenced without a check. That is unchanged, and it is worth checking separately whether a non-IPart parent can occur. A test should delete a whole chain up to the root and confirm that no exception is thrown and that the child has no entry. A second test should delete a partial chain and confirm that the mapping still points to the nearest surviving ancestor.